The rotate-point helper on the rectangle type keeps a local named angleFromPlayer, but it has nothing to do with a player. It is the angle from the rectangle's own rotation centre to the point. The name misleads readers, and the temporary returned right away adds clutter. It should read clearly, with behaviour unchanged.

Today the method builds the position from Origin plus X and Y. It takes the angle in degrees from that position to thePoint. It adds theRotation, converted from radians to degrees. It then places the point on a circle of the original distance around the position. The variable holding the angle is called angleFromPlayer, which is probably left over from some earlier use, and the result goes into a local point that is returned on the next line. I want to rename the angle to angleFromCentre so it says what it measures, and return the GetPositionOnCircle call directly. This matches the cleanup of single-use temporaries and misleading names that I'm making in the vector math, sound and path code.

Nothing about the maths changes. The unused theOrigin argument stays unused, the radians-to-degrees conversion is the same, and so is the distance. A test should pin down that output stays identical for a few rotations, including zero rotation returning the input point. RotatePointOld is left alone.